Opening reports from frm08 (for example the payment-group report, the ICMS-ST retention tags analysis for outgoing invoices, and the recipient-refused notes report) no longer resolves the report viewer cleanly: the bare rptViewer name is ambiguous or resolves to the wrong type. The code that builds and opens the viewer has to unambiguously target the project's own viewer form, so these reports build and display again in the usual modal viewer.

In each of the three report routines of frm08 the code fills a Crystal document (CR_Relatorio), sets formula fields such as Filtro, Competencia and Title, then creates a viewer with the bare name rptViewer, assigns rptDocument and calls ShowDialog. The unqualified name depends on how the compiler resolves rptViewer. That is probably now ambiguous, or points at something other than the project's viewer form, perhaps because another imported namespace or referenced assembly also exposes a rptViewer. The clean fix is to qualify it as TorreNo.rptViewer. TorreNo already appears as the root namespace elsewhere, for example in TorreNo.Relatorio.MapaResumoSubDataTable. I could drop or alias an import instead. But full qualification at each use site is explicit, doesn't depend on file-level Imports, and matches what the other report callers need.

This isn't local to this file. Other frm08 partial files create the viewer under names like rptViewer and frmView, and GeracaoRelatorios declares oViewer As rptViewer and later assigns New rptViewer. All of them need the same qualification, and declared types must match the constructed ones. Some locals are themselves called rptViewer, which shadows the type name; qualifying the type in the New expression sidesteps that. The rest of the project still needs a search for any remaining unqualified uses. A test should check that the project builds, and that each of these reports opens modally with its formula fields still showing the competency range and title.